The promotions screen checks the user's rights for register, view, edit, delete and print using bare numbers (42, 47, 43, 44, 48). Nothing says which right each number stands for, and several other screens have the same problem. We want these checks to refer to access levels by name, with exactly the same rights granted or denied as today. That way a typo or a renumbered level is easy to spot.

The promotions view model's constructor calls Sessao.Current.PermiteAcesso five times with literal ids. It caches the results in NivelCadastrar, NivelVisualizar, NivelAlterar, NivelExcluir and NivelImprimir, and the Permite* flags use those for the life of the screen. The numbers are not in action order: view is 47, while register, edit and delete are 42, 43 and 44, and print is 48. A reader cannot tell whether that is deliberate or a slip. The business layer's NivelAcessoBll is the natural home for named access levels, and the same cleanup is going through the deposit, cost-centre, card-acquirer, cheque, sample and supplier-return screens. So I reference promotion-specific names from there rather than adding local constants in the view model.

The main risk is a wrong mapping, where a name resolves to a different id than the literal it replaces and a permission silently moves. Each promotion name in NivelAcessoBll therefore still needs a check that it carries the same value as before: 42 for register, 47 for view, 43 for edit, 44 for delete and 48 for print. The read-once behaviour and the rest of the constructor stay as they are. A test should pin down that, for a session granting each single id, only the matching Nivel* flag comes out true.